The drive-data model class DictionaryDataModels is declared separately in many files, so the project fails to build or cannot combine them into one type. All block tables should belong to a single class, each declared once, with extractors and callers working unchanged.

Right now each block family has its own file that opens `class DictionaryDataModels` in namespace TorbeRel and declares its own static tables. Examples are DRIVE_DATA_BLOCK_4_D, 5_A and 5_B here, and 4_A to 4_C, 6_C to 7_B, 8_D to 9_C, 14_B to 14_D, the PARGEN and PAR tables elsewhere. None of those declarations is partial, so the compiler sees the same type defined several times. I could rename each file's class, but every extractor and caller reaches the tables as DictionaryDataModels.DRIVE_DATA_BLOCK_x, so keeping one type is far less churn.

My plan is to mark every declaration partial and keep a matching `internal` modifier. I also want to pull all the static table fields out of the scattered files so each one is declared in exactly one place, probably a single shared part. Each table keeps its type and name, and presumably still starts null, so the rule that a table is null before its extractor first runs, then replaced on every run, stays the same. The usings for GestoreDrive and SmartrisApp.Classes look unused, so I'll drop them. The check afterwards is that the project builds, and that a table such as DRIVE_DATA_BLOCK_5_A is null before EXTRACT_DATA_BLOCK_5_A runs and holds 32 keys after it.